Several screens, including this thank-you/booking confirmation page, build their background by turning the configured background image setting straight into a URI. Errors during page setup are silently swallowed, so the user sees a broken or half-built page and gets no explanation. Every page should load its background the same way, and any setup failure should be shown to the user.

In the constructor, this page sets MainBG.Source by wrapping App.AppSettings.BackgroundImage in new Uri and calling ImageSource.FromUri. If that setting is empty, relative or malformed, the Uri constructor probably throws. Everything after it in the try block is then skipped: Header.LogoURL, the Clicked handlers for ButtonSubmit and ButtonMakeAnotherBooking, and the final booking list. The catch (Exception) block is empty, so nothing reports the failure. The same pattern repeats across many views, so I want one shared helper, RENSANORFunctions.BackgroundImageSource, that every page calls, instead of patching each call site with its own check.

I also capture the exception as ex and pass ex.Message to RENSANORDialogs.ShowErrorAlert. I still need to confirm that ShowErrorAlert is safe to call from a constructor. A test should check two things: a missing or invalid BackgroundImage no longer aborts page setup, and any setup exception produces an alert.